The overview and zoom math in the movement tools code is full of explicit casts that do nothing: float values cast to float, an int product cast to int, an Image cast to Image, a value cast to double just before Math.Ceiling. They make formulas such as the overview radius, microns-per-pixel, tile box sizes and tile counts harder to read and review, and they obscure which divisions are really floating point. I want these redundant conversions cleaned out so the arithmetic reads plainly. Every computed value, pixel box, scale factor and tile count must stay exactly the same.

The helpers that map slide coordinates in microns onto the overview picture box cast operands to float almost everywhere, often when the operand is already a float. In the overview radius, overviewWidth is declared float and is still cast to float. In the microns-per-pixel code, w and h are floats divided by picture box dimensions that are each cast to float. The video box code casts videoCFWidth to float after declaring it float, and divides by a cast wholeVidBoxx even though the numerator alone makes the division floating point. The same pattern appears in the zoom routine, in the box placement code that multiplies videoWidth by the float micronportion, in the thumbnail scale-down, and in the tile count, where the quotient is cast to double before going to Math.Ceiling.

None of these casts are needed for correctness, because in C# one float operand is enough to promote the whole operation. They add noise to formulas that are already hard to follow. I want to strip them so that the one place where precision really matters is easy to see: integer truncation, as in wholeVidBoxx and wholeVidBoxy.

My rule is to remove a cast only when the surrounding types already force the same conversion. Where a float variable is divided by an int property, the result is float either way. Multiplying videoWidth by micronportion gives a float because micronportion is a float. stitchbm.Width over 2560f is float because of the literal. GetThumbnailImage already returns Image, so that cast goes too. The outer (int) around Math.Ceiling has to stay, since Ceiling returns a double. So do the (int) truncations on the thumbnail size and on VidBoxx and VidBoxy, because they really do truncate. I am not switching to Convert calls or adding rounding, since that would change results.

Two spots need care before I commit. The first is the pair of expressions that negate videoWidth or videoHeight and divide by pixelmicron2x. Those stay float divisions only if pixelmicron2x is a float. If it is an integer, dropping the leading float cast turns this into integer division and truncates the video size in microns. I have to check its declaration. The second is newpicboxwidth and newpicboxheight. Without the (int) cast, pictureBox1Width times zoom only compiles if zoom is an integer type. If zoom turns out to be float or double, the build will fail, and the cast has to stay. The tile count also depends on PixelToMicron returning a floating type, so that acqWidth over it is not integer division. I need to confirm that as well.

Behaviour should not change anywhere else, so no other files need editing. The comments that walk through worked numbers, such as 75000 µm over 480 px and 25000 µm over 160 px both giving 156.25, still describe the code and can stay as they are.

A test should pin the numbers that feed the drawing. With known slide margins, picture box sizes, pixelmicron2x and video dimensions, it should check ovMicronPerPixel, ovscalex and ovscaley, the zoom scale, the overview radius (for example, the documented 6 px case), and the pixel boxes x0, xbox, ox0 and oxbox. It should also cover tile counts where the acquisition width is not an exact multiple of the tile width, so the ceiling is exercised. Running the same inputs before and after the cleanup should give identical values. That is especially important for the pixelmicron2x divisions, where a mistake would show up as a truncated size.